FMRadioRXRFTriggerRequest loses its own settings when it is serialized with ISerializable. Only the base class state survives a round trip. The RF source, frequency, trigger level and timeout come back as defaults, so a deserialized request no longer describes the trigger that was configured.

The class has the fields rfSource, frequency, triggerLevel and timeout. It has no serialization constructor and no GetObjectData of its own, so whatever the base class writes is probably all that gets persisted. The fix is to add a private constructor taking SerializationInfo and StreamingContext that chains to the base one. It reads each field back with the typed getter that matches its declared type: GetUInt32 for frequency, GetInt16 for triggerLevel, GetUInt16 for timeout, and GetValue with a cast for the FMRadioRFSource enum. I also add an explicit ISerializable.GetObjectData that calls base.GetObjectData and then adds the four values under matching keys.

This relies on the base class exposing a callable GetObjectData and a protected serialization constructor, which I still need to check. The key names must match exactly between the reader and the writer. A test should round-trip a request with non-default values, including a negative triggerLevel and a non-default rfSource, and assert that every field is preserved.